Printing good tags fails with an error when a good does not have the sale price type picked in cmbSalePrices. Such goods should print with a price of 0, the same as goods whose value is empty, so the whole batch can still be printed.

Everywhere the tag code reads a price, it looks up `good.Properties[(Guid)cmbSalePrices.SelectedValue]` and reads `.Value` straight away. The only check on the lookup is whether its value is null. If a good has no entry for the selected price, the lookup probably gives back null rather than throwing. Reading `.Value` on it then throws a NullReferenceException, which stops the loop over `_gc` and the per-good path further down. The same pattern appears in a second form's tag code, which needs the same fix.

The smallest fix is to null-propagate the lookup in the existing condition. A missing property then falls into the same branch as a null value, and `priceValue` or `minPriceValue` stays at 0. The `TryParse` inside each branch can keep its plain lookup, because it only runs once the condition has already shown the property and its value exist. I could cache the property in a local to avoid the second lookup, but I will keep the edit narrow. Tests should cover three cases. A good without the selected property prints 0 and does not throw. A good with a whole-number value still shows that number. A good with a value that is not a whole number still leaves the price at 0.